The CPU utilization trend report only narrows its data by the node filter and date type, so users scoped to a branch still see CPU figures from every branch. The summary trend and the per-time detail drill-down should both respect the report's branch selection, as other reports should.

Right now GetSummary calls dbService.GetCPUUtilizationData with NodeFilter and DateType. GetDetails calls GetCPUUtilizationDetail with NodeFilter, the clicked time and DateType. Nothing about the branch reaches the query, so the report shows data for every branch no matter which branch the user picked. The report base probably already exposes a BranchParameters property. The memory, NIC, backup, OS and VM reports are getting the same treatment, and they all pass that value straight to the service. So I pass BranchParameters between NodeFilter and the other arguments, and I keep that order the same as in the memory and NIC trend reports. I prefer this to filtering rows after they come back, because the summary is an aggregate and cannot be split by branch once it has been computed.

The service signatures for both CPU methods have to change to take the branch array, and the query behind them has to apply it. Each implementation and any other callers still need a look. Tests should confirm that the summary and the details return only nodes in the selected branches, and should cover what happens with an empty or null branch array. I would expect that to mean no branch restriction, but I still need to check how the service handles it.